The CSV export writes wrong timestamps for long recordings. Once a reading falls more than about 24.8 days (2^31 milliseconds) after the start time, its time column is garbage. Exports of long, slow-rate logs must carry correct times for every row.

When the export writes the FDP_EXP_DATE_TIME column for a data row, it computes the offset as 1000 * (i - 1) / header.SampleRate. It casts that to int and passes it as the milliseconds argument of a TimeSpan. Past 2^31 − 1 ms the int cast overflows, so the date goes wrong. A 25‑day log at 0.1 Hz is enough to hit this, because its last reading sits 2159990 s after the start. The int multiplication itself is probably still in range for realistic row counts. The cast is the part that breaks.

I will build the TimeSpan from ticks instead. I take the per-sample interval in milliseconds as a double, multiply it by (i - 1), cast to long, and scale by TimeSpan.TicksPerMillisecond. That keeps the whole-millisecond granularity the "ff" format needs, with no 32‑bit limit. The graph's SampleRate setter moves to ticks in the same spirit. The test should export 216000 zero readings at 0.1 Hz and assert that the last row's time equals start + 2159990 s. The existing 0.5 s row check should still hold.